The shared remote data types (products, series and the other API replies) now live under the VSBCommon.Remote.Types namespace, but the search result card still refers to the old DORRATECCommon namespace, so it no longer compiles. It needs to build against the new namespace, with card behaviour unchanged.

The card imports DORRATECCommon.Remote.Types for ProductResult and similar types. When its product list is null, it awaits remoteDataService.SearchProductsAsync with a body built by NetworkService.RequestQueries.ProductSearchBySeriesID(seriesID). Sibling scripts and the DORRATEC.NetworkService services are already moving to VSBCommon.Remote.Types, so the fix for the types here is to swap the using directive. The types keep the same names, so nothing else in the card needs to change for them.

The RequestQueries call is the one place I am unsure about. The short name NetworkService probably only resolved through the surrounding imports, and after the rename it may not reach DORRATEC.NetworkService reliably. I will write it out in full as DORRATEC.NetworkService.RequestQueries. I considered adding a using for DORRATEC.NetworkService instead, but that would bring a whole namespace into this file just for one call. The full name is explicit and touches nothing else.

The logic stays the same: the search only runs when products is null, and it uses the same token. The tests being added build the RequestQueries bodies for search, project and sign-up and parse them as JSON. If ProductSearchBySeriesID is not already covered, a similar check that its output parses and carries the series ID would be a cheap safeguard.